The cost centre reports in the report list show no rows at all, whatever is entered. This covers the CC ledger, the normal and detailed CC trial balances, and the four account/voucher-type summaries. They only ever print their column headings, as if no voucher ever recorded a cost centre allocation. Accounting vouchers can now split a line across cost centres and save those allocations. So these reports should show the real allocations for the chosen period, grouped the way each report's title says, with debit and credit totals and, where the report has them, opening and closing balances.

Today every costcentre* case in LoadAccountReport goes to AccNoData. That routine only lays out a title and columns and leaves the list empty. The header comment of this file explains why: cost centre allocations used to be among the data that no form of the program saved. That is no longer true. The cost centre detail dialog now hands its rows back to the voucher, and the accounting voucher's save writes them to TranCostCenter, with MasterCode1 as the account, MasterCode2 as the cost centre and Amount positive for debit. The placeholder is therefore the only reason these reports are blank.

The six summary reports differ only in what they group by and in the order of the grouping. So I route them all through one AccCostCentre routine in a separate CostCentre partial, rather than six near-copies. It takes a title, the first-column heading, a primary key and an optional secondary key. The keys are T.MasterCode2 for the cost centre, T.MasterCode1 for the account, or V.vchtype from the joined Tran1 row for the voucher type.

"Account - CC Summary" is just the cost-centre-by-account grouping with the keys swapped. The two trial balances use the cost centre alone. The detailed trial balance also needs opening and closing balances, so I pass a WithOpening flag. That widens the date window back to an early date so the pre-period allocations can be summed as the opening figure. The ledger is a different shape: it is filtered to one cost centre and carries a running balance. It gets its own AccCostCentreLedger, which reads the cost centre name from ReportFilters(0).

There are edge cases to respect. Allocations must be dated by their voucher and must skip cancelled vouchers, so the query joins Tran1 and appends NotCancelled. Debit and credit are split on the sign of Amount, with credits shown as positive numbers. Group names have to resolve differently depending on the key: a voucher type name for V.vchtype, and a master name for either code. When there is a second key, the primary name should appear once as its own heading row, with the secondary rows indented beneath it. A total row closes the list.

I also update the file's header comment. It should say that the cost centre reports now read TranCostCenter, and drop cost centre allocations from the list of unsaved data. The remaining AccNoData cases for interest, foreign currency and settlements stay as they are.

A test should save a real payment through SaveAccVoucher: rent of 1000, split 600 to one cost centre and 400 to another. It should first check that the allocations load back on the voucher. Then it should run the "costcentreaccsumry" report through the form's load over a period that covers the voucher date. The rows should come out exactly as each cost centre heading, then the indented account with its debit and zero credit, then a total of 1000.00 debit.